Downloaded reports need a fixed place on disk and a predictable library name. Today nothing says where a report's library sits or what it is called. The older report module passes no language name, newer reports pass one, and the loader needs to find both.

The helper that builds the downloaded-report locations is where the report folder should come from. That folder sits under the data folder as QuabevoData\Report, with a sibling DebugReport for debug builds, and each report gets its own subfolder named by its entitle. Library naming then splits on one condition. When the caller supplies a language name, the file is Quabevo.View.Report.<language name>.dll. When it supplies none, as the older report module does, the file is Quabevo.Module.Report.<entitle>.dll. A null default for the language parameter lets old callers stay unchanged.

The folder path ends with a separator, so the entitle is appended to it directly. The test should pin both branches for the same "Sales" entitle. With no language name it expects Quabevo.Module.Report.Sales.dll, and with "Sale" it expects Quabevo.View.Report.Sale.dll. The folder part should be compared against a path combined from the report path and "Sales", so the trailing separator cannot hide a doubled or missing slash.